The crater-carving routine in the voxel namespace is hard to maintain. The chunk size 16 is hard-coded in several places: the initial dirty-bounds sentinels, the clamps on the per-chunk voxel window, and the conversion of flipped voxels into global grid coordinates. If the chunk dimension ever changes, these silently go wrong. The influence radius is also named `R2`, which reads like "radius squared" and invites misuse next to `R` and `Rd`. I want the code to read clearly and follow the chunk's real size. Behaviour at the current size must stay exactly the same.

Right now the carve step works out three radii. `R` is the crater radius, with a floor of three quarters of a cell. `Rd` is `R * 1.6f` for plastic deformation. `R2` comes from `InfluenceRadius` and sets the AABB used to clip work. For each voxelized chunk it computes a window `x0..x1` (and y, z) from `p ± R2` relative to `ch.Origin`, divided by `cell`, clamped to `[0, 16]`. It loops inclusively over that window, skips any point whose distance is `>= R2`, and for voxels that turn from solid to empty it adds a global index `k.X * 16 + ix` (and likewise for y, z) to `flipped`.

There are two problems. The first is the name `R2`. Beside `R` and `Rd`, and in code that uses plenty of squared magnitudes elsewhere, a reader will guess it means R², and someone could compare it against a squared distance. It is a plain influence radius, so I'll call it `Rinf`. That follows the `Rd` pattern and the comment on that line already describes it. The rename covers all eight of its occurrences: the six window bounds, the distance cull, and the declaration.

The second problem is the literal 16, which appears in three places with three different jobs. It sets the initial minimum for the dirty bounds `mnx/mny/mnz`. It is the upper clamp on the window. It is the stride from chunk key to global voxel coordinate. All three are really the chunk dimension, so they should use the chunk type's size constant, `VoxelChunk.N`. I still need to confirm that constant exists with that meaning and is reachable from here, or add it. I'd rather not use a local const in this file, because the chunk class is where the size is defined, and `VoxelChunk.Idx` and `PointPos` already depend on it.

The main edge case is the inclusive upper bound. The loops run `kz <= z1` with `z1` clamped to 16, so index 16 is visited. That means chunks probably hold N+1 sample points per axis, with shared faces. Whatever `N` means on `VoxelChunk`, it has to be the same quantity the old 16 meant here: the largest point index, which also equals the chunk stride in voxels. If `N` turned out to be the point count (17), the clamp would overrun `Idx` and the global stride would be off by one. I'll check that before switching over. The sentinel `mnx = N` together with `mxx = 0` has to keep working with `ExpandBounds`, and it does as long as `N` is at least every valid index.

Nothing outside this routine should change behaviour. Other cleanups in the same pass (the mesh reader's format constants, the cleaner names in the crack texture and interval code) are in the same spirit but independent of this one. The `flipped` coordinates probably feed connectivity or debris code elsewhere, so their values must not change.

A test should run a carve at a fixed point, profile and seed on a known voxelized chunk layout. It should check that the changed voxels, the dirty bounds, and the `flipped` set of global `Int3` coordinates are identical to before. It should include a hit near a chunk edge so the clamps at 0 and `N` and the cross-chunk stride are exercised. A hit whose influence sphere reaches across several chunks would confirm that the global indices line up at chunk borders.